The lift has no way to switch into a slow, careful turtle mode. The forklift is getting a turtle mode switch, and the lift should have the same switch so it can be driven at reduced speed for precise positioning near loads and people.

Right now the lift's builder creates it through FamilyVehicle.Create with its two-gear setup and then sets automatic on its VehicleDynamics.Vehicle, so that the D, N, R lever drives the gearbox. Nothing else is attached, so the lift has no rabbit/turtle switch. The forklift is gaining RabbitTurtleControl alongside its inching and dead-man pedals. The dumper, excavator, loader and backhoe are instead gaining RabbitTurtleController. I'll use RabbitTurtleControl for the lift, the same switch the forklift gets, and qualify it as VehicleDynamics.RabbitTurtleControl. I'll also update the class summary to mention the turtle mode switch.

The component probably reads the Vehicle on the same GameObject when it starts, so I add it after automatic is set, with the Vehicle already in place. I still need to check how it interacts with the automatic gearbox and the lift's two gears. A test should build the Lift resource and check that the object carries exactly one RabbitTurtleControl, and that automatic is still true.